Each UI test class keeps its own private copies of the same helpers: clicking a button, typing into a grid cell, reading a cell as text or a number, raising a control's protected event, and answering the next message box. The copies have already drifted apart, for example in what Raise accepts. The gradation report test also starts pdftotext inline. The tests should share one set of these helpers so that a fix lands in one place and new tests can reuse them. What the tests check must not change.

Today GradationTests defines private Shared versions of AnswerNextMessageBox, Click, EditCell, Cell, Number and Raise. Its AnswerNextMessageBox starts a 100 ms Timer that polls Application.OpenForms for a modal form, stops itself and sets that form's DialogResult. OptimizationTests has nearly the same set, but builds AnswerNextMessageBox on a more general AnswerNextDialog that takes an Action(Of Form). MixExpertTests has its own Click and a Raise whose target is Object rather than Control. Its message-box handler also reads the private msgbox_text field through reflection and falls back to the form's title. The report test in GradationTests starts pdftotext with "-layout", the quoted path and "-", redirects standard output, reads it to the end and waits for exit.

The problem is plain duplication. The copies match almost line for line, yet they already differ in small ways: Raise takes Control in one class and Object in another, and message boxes are answered by one pattern in two forms. Any change to the DoEvents pumping or the polling interval would have to be made three times.

I am moving these into one Friend Module in the test project, so every test class can call them unqualified, just as it calls its private helpers now. I considered a shared base class for the tests. A module is simpler, though, because the helpers carry no state, and it needs no change to the class declarations. I take the OptimizationTests shape for message boxes, AnswerNextDialog with AnswerNextMessageBox on top of it, since it covers both cases. For Raise I take the Object parameter, because it accepts everything the Control version did. The msgbox_text lookup becomes DialogText, so MixExpertTests' handler shrinks to one call. The pdftotext launch becomes a PdfToText helper that takes the file and an options string. The gradation test then passes "-layout " and gets the text back, and any later report test can reuse it.

The trap is name resolution. If a class keeps a private Shared Click or Raise, that member shadows the module's without any error, and the copies live on. So in GradationTests I remove every one of the six helpers, and I do the same in OptimizationTests and MixExpertTests. The helpers that belong to one class only, such as Texts, SelectItem, Choose and AnswerNewDialog, stay where they are. AnswerNewDialog then calls the module's AnswerNextDialog. The shared EditCell, Cell, Number and Click have the same bodies as the ones I am removing, so behaviour does not change. The message-box answerer now goes through a delegate, but it still sets the same DialogResult on the first modal form it finds.

Some Imports in the test files, such as System.Reflection, may become unused once the copies go. They are harmless, but I should check whether anything else in each file still needs them. The new module needs its own Imports for Reflection, Windows.Forms and C1FlexGrid, and it uses Assert, so it has to compile inside the test project.

For verification, I am not adding new assertions. The existing gradation, optimization and MixExpert tests must pass unchanged. The report test in particular must still find every expected string, from "COMPASS Gradation Report" to "Coarseness Factor Chart", in the pdftotext output. That confirms the helper passes the options and path exactly as the inline call did and still reads all of standard output before the process exits.